The web site's shared libraries now live under the TalmeVio.Web namespace, but BookCommentsDialog still imports and derives from the old SolreNix names. Until it uses the new namespaces, the site does not compile. Update the dialog so it builds against the moved types.

BookCommentsDialog imports SolreNix.Mvc.Model, SolreNix.Repository and SolreNix.Site.WebControls, and it derives from the fully qualified SolreNix.Site.WebControls.UserControl. Those libraries are moving to TalmeVio.Web.*, with the same sub-namespace structure kept under the new root. The sibling dialogs CommentWysiwygDialog and CommentAttachmentDialog, and the web service files, already make the same switch. So the old usings and the base-class name no longer resolve, and the fix is a straight rename. I keep the base class fully qualified rather than shortening it to UserControl. The bare name could collide with System.Web.UI.UserControl, and it could also be read against this page's own SolreNix.UserControl namespace.

The page's own namespace, SolreNix.UserControl.Dialogs, stays as it is. The sibling dialogs keep theirs too, and the markup probably refers to it, so renaming it belongs to separate work. If the build succeeds and the comments dialog still loads and shows its tabs and comment counts, the rename is complete.